The level-select button script uses the single letter `a` for two unrelated things. One is a class field that tracks which padlock comes next while unlocked levels are revealed. The other is a local array in the click handler that holds the parts of the object's name, and it hides the field inside that method. Anyone reading the click handler or the padlock logic has to stop and work out which `a` is meant. Both should get names that say what they hold, with menu behaviour left exactly as it is.

The script has a field `a`. `Start` sets it to 2. `Update` compares it with `CargaDatosLevel()` from `GuardarDatos`. While it is not above the saved level, a loop runs from 2 up to that level. Each pass deactivates any `Candado_` object it finds for that number and increments `a`. After one full pass `a` is past the saved level, so the block stops running. The field is really a counter for the next padlock. Separately, `OnClick` declares a local `string[] a` from splitting `gameObject.name` on '_' and passes `a[1]` to `Timer`. That local shadows the field, so the one name means two things in the same class.

I'll rename the field to `nextCandado` so it matches the `Candado_` objects it counts. The local array becomes `partes`, for the name parts. I'm choosing two distinct names rather than only renaming the local. Removing the shadowing is half the point, and the field's name is the one that tells the reader least. The field is private by default, so only this class can refer to it, and every use is in `Start` and `Update`. The two comments that mention `a` have to change with the names or they will describe something that no longer exists. This probably belongs with the similar renames elsewhere, such as `_time5` and the `name` parameter.

Behaviour should stay exactly the same. A button named with a part after '_' still passes that part to `Timer`. Padlocks 2 through the saved level are still hidden once and not again. The existing assumption that the name contains '_' is unchanged. A check should confirm the project compiles and that the select screen unlocks the same padlocks as before.